The movement (movimento) form still builds its SQL by gluing identifiers straight into the query text, escaping apostrophes by hand. This covers the intermediary and sponsored-fund combo lists, the accumulated-payment rows, the grid reload filtered by declarant and optional declared person, and the lookup of the newly saved record's id. Every lookup on this form should pass its values as query parameters instead. Hand-quoting is easy to get wrong and hard to review. The pension (previdencia) form is being moved to parameters at the same time, and both forms should load exactly the same rows as before.

Today every query on this form is a concatenated string. In the load routine, `id_declarante` is null-coalesced to an empty string, its apostrophes are doubled, and the result is dropped into two WHERE clauses: one on `intermediario` and one on `patrocinado`. The accumulated-payment grid does the same with `txtID.Text` against `pagacumulado`. `ReloadDados` quotes `id_declarante` and, when `id_declarado` is not empty, appends a second quoted condition. After saving, when `status` is "G", the save path looks up `max(id)` by quoting `dto.Codigo` and `dto.Id_declarante` into the text.

The root issue is that the values become part of the SQL text, and correctness depends on every call site remembering to double quotes. The connection object already has a parameterised path, `executeQueryParametros`, which the pension form is adopting with name/value pairs. I want this form to use the same style so both forms read alike and stop doing their own escaping.

For the simple lookups I swap the literal for a named placeholder (`@id_declarante`, `@id_movimento`) and pass the raw value. I keep the `?? ""` on `id_declarante`, so a null declarant still filters on an empty string as before. In `ReloadDados` the SQL is still assembled conditionally, but only placeholders are appended. I could build the parameter list conditionally too. It is simpler to always pass both `@id_declarante` and `@id_declarado`, with `id_declarado ?? ""`. That means an unused `@id_declarado` is sent when no declared person is selected. I still need to check that the helper and the provider tolerate a parameter the command text never references. I believe the usual ADO.NET providers do, but I want to confirm for this connection.

The post-save id lookup returns a single string, so it needs the string-returning counterpart, `executeQueryComStringRetornoParametros`. That helper takes an extra argument, which I pass as 1. It probably means the number of columns to read. Its result apparently carries a "|" field separator that the old `executeQueryComStringRetorno` did not, so I strip it with `Replace("|", "")` before assigning `dto.Id`. I need to read that helper to be sure of both points. If the separator is only appended between columns, the strip is harmless. If it is always appended, the strip is required, or `dalPagAcum.ExcluirDados` and the following inserts would run against a bad id.

Null handling shifts slightly. The old code called `.Replace` on `dto.Codigo` and `dto.Id_declarante` directly, so a null there would have thrown before the query ran. Now the raw value goes to the helper. I should check how the helper binds a null, whether it turns it into DBNull or fails. `txtID.Text` is never null, so that lookup is unaffected. Nothing outside this form needs to change for this part, as long as the helpers' signatures stay as the pension form uses them.

A test should cover a declarant and a declared id containing an apostrophe, and check that the combos and grid list the same rows as before. It should check the grid with and without a declared person selected, confirming the extra unused parameter causes no error. It should confirm that after a save with status "G", `dto.Id` is a clean numeric string with no separator. The accumulated-payment rows should then be deleted and re-inserted under that id, and reloading the record should show them in `gridPagAcum`.